When a production line has a stored rest period (for example a whole day off), planning its extrusion runs can fail. The run start is moved to the next working time, but the planner then looks at the rest period instead of the shift that begins there. Runs should skip rest periods and start in the next shift.

Right now the first calendar entry is taken as the first view in `workingCalendarViewList` whose `DateFrom`..`DateTo` contains `dateFrom`, with both ends inclusive. The view's type is not checked. Its position is then looked up with `Array.IndexOf` in `workingCalendarViewArray`, which holds only Work views. The old comment already admits that a non-Work start gives -1 and breaks the indexing below. Since the calendar now cuts rest periods out of shifts, stored rest views sit in the same list as Work views, and the stored ones come first. Take a rest day that ends exactly where the next shift starts. `GetStartTimeAtWorkingDate` moves `dateFrom` to that boundary, and because `dateFrom <= d.DateTo` is inclusive, the rest view matches first and the index becomes -1.

The smallest fix is to add the Work type to the predicate, so the match is always a member of the Work array. Sorting the list, or making the upper bound exclusive, would change which neighbouring Work view wins at a shift boundary, and I don't want that. If no Work view contains `dateFrom` at all, the index is still -1. Whether `GetStartTimeAtWorkingDate` always prevents that probably needs a look. A test should store a Monday rest day and check that the extrusion run starts at Tuesday's first shift.